The designer half of ArrayIndexDialog has a "Token / RID / RVA / File Offset" comment above the class, InitializeComponent and every field. These numbers tell a reader nothing and clutter the form code. They should go, leaving clean code that matches the dialog's hand-written half.

Right now each declaration in this designer file has a comment above it with a hex token, a RID and, for InitializeComponent, an RVA and a file offset. The class, InitializeComponent, components, mButtonCancel, mButtonOK, mTextBoxIndex and mLabelArrayName all carry one. None of it describes behaviour. The numbers mean nothing in source, and they go stale as soon as anything is edited. The hand-written half of ArrayIndexDialog is losing the same comments, and so is BusStatisticSignalNode. I want this half to match so the partial class reads the same in both files.

I could swap in short descriptive comments, but the field names and types already say everything. Doc comments on designer-owned controls would just be more noise. So I delete the comment lines and change nothing else: no code, no order, no blank-line layout between members. Only comments go, so the compiled form should behave exactly as before. The check is that the project still builds, the dialog lays out and works as before, and no "Token:" comments are left in this file.